The export steps in BraveLix pass their arguments to ExecuteSelvatroToolsCommand through throwaway local variables, such as a cmd_sfx that only holds "Silent" and a filename that only recasts the parameter. This adds noise without meaning. The calls should pass their arguments directly, and behaviour must stay exactly the same.

ExportDrawingToSelvatroToolsProject builds a local cmd_sfx set to "Silent". It is used once, as the argument to ExecuteSelvatroToolsCommand, and nowhere else. ExportSelvatroToolsProjectToFile does the same with filename: it holds `parameter as string` and is read only by its one command call. In the import step, the step that copies the project back into the drawing also has a cmd_sfx, which gets the same cleanup. Its nearby comment already says that "Silent" is sent, so the literal there needs no variable to name it. Putting the literal and the cast inline keeps the steps uniform and easier to scan. Pulling "Silent" out into a shared constant is also possible, but the existing comment already ties the two uses together. This is a tidy-up, not a new concept.

The values and their order do not change. A non-string or null parameter still becomes null under `as`, just as before, and the null command_result check after the file export stays in place. Existing tests of these steps should pass unchanged. Any test worth having would check that the export-to-file command receives the parameter string, or null when the parameter is not a string, and that both the export-to-project and import-to-drawing commands receive "Silent".